Config files with Windows (CRLF) line endings leave stray carriage returns and blank entries in the parsed effect key/path table. Models that use a blend texture can also start loading before the ColorBlendUnlit shader is available, which breaks their materials. Both should load correctly.

Right now the config text is split only on '\n'. With CRLF files every path keeps a trailing '\r', so lookups by path fail, and a trailing newline yields an empty line that then gets split on ':'. Splitting on both "\r\n" and "\n" and dropping empty entries fixes both problems without touching the per-line parsing. A line with no colon would still be a problem, but I'm not changing that here.

The model loader loop runs right away for every model. When modelReuse[id].blend_texture_id is above -1, the material probably needs the ColorBlendUnlit shader, which may not be cached yet. I'll move the loop into a local Action and, for blend models, run it from the GetShader callback; other models run it directly as before. I still need to check whether GetShader calls back synchronously when the shader is cached. A test should load a blend model before the shader is cached and confirm its material gets that shader, plus parse a CRLF config.